The standard CSV import does nothing today: whatever kind of data is asked for, it fails at once with "standard import: KIND". Screens that offer an import of their own kind cannot load any file. The import should read the chosen CSV files (Shift_JIS, one header line) and load each kind through that kind's own SQL scripts, all or nothing. When a line is bad, nothing may be kept, and the file, line and database message should be recorded for the session so the user can see what to fix.

Right now importCsv takes a kind, a session id and a list of files, and throws NotSupportedException. There is no per-kind code path. Since DbUtil.readScript can now resolve a "DIR/name" script and pull in {@name} pieces, I want the importer to stay generic. Each kind supplies three scripts under Sql/IMPORT: KIND_begin, KIND_line and KIND_commit. The importer only feeds them values. The alternative, a C# handler per kind, would spread the same read-and-bind loop across screens.

The flow is as follows. A session Hashtable holds s_id. I run the begin script on its own, then open one connection and one transaction. For every file I read all lines as Shift_JIS and skip index 0, the header. I split on commas and bind c0 through c63, trimmed, with missing columns as empty strings, so a line script never sees an unbound name. A quoted field that holds a comma would be split wrongly, so the kinds need to be checked for that. After the last file the commit script runs inside the same transaction, and then I commit. The Shift_JIS encoding also needs a look, to be sure it is available at runtime.

If a line throws a PostgresException, I roll back and write s_id, the bare file name, the 1-based line number and MessageText to w_import_err. This insert runs outside the rolled-back transaction so it survives, and the method returns false. Tests should check that a good file ends with the data committed and a true result. They should also check that a bad line leaves nothing from the line script, gives one error row with the right line number, and returns false. Test reset should clear the work and error tables between runs.